When the flags a caller got from its own Canon call of a domain are passed on to DomainFold.Variants, every look-alike swap ends up in those flags twice. Variants should leave the caller's flags exactly as Canon filled them, so each swap is reported once.

Variants builds its skeleton by calling Canon on Reg and hands it the caller's Flags, or a fresh FoldFlags when none are given. But the usual caller has already run Canon on the same Reg with that very Flags object. The second pass records everything again, so the swaps Canon notes are probably appended a second time, and whatever reads them later lists each one twice. Variants only needs the skeleton text from this call. It has no reason to write into the caller's object.

The simplest fix is to always give that inner Canon call a fresh FoldFlags and leave Flags untouched. Passing Nothing from callers would also work, but only if every caller changed, and that is easy to get wrong. The rest of the function probably still reads Flags to decide which look-alike readings to yield, so Flags stays in the signature. I'll add a line to the doc comment saying the flags are left as they are. A test should run Canon with a FoldFlags, snapshot its contents, call Variants with it, check that the flags are unchanged and no swap appears twice, and check that the variants yielded are still the same.